The event quest detail master data lookups misbehave. Sorting the data appears to have no effect on the order later searches walk, so "first match" is not the expected entry. The single-item search returns the last entry it checked when nothing matches, or a blank object when there is no data, so callers cannot tell a miss from a hit. The multi-item search returns a one-slot array holding null when nothing matches. A miss should return null for a single item and an empty array for a list, and searches should follow the sorted order.

The sort routine builds a sortList in its switch, but after the switch nothing writes that ordering back into dictionary, which GetData and GetDatas iterate. So the sort has no effect on lookups. I want to clear dictionary after the switch and re-add every pair from sortList in order. Before doing that, I still need to check that every branch fills sortList with all entries, including the default branch, which only breaks. If sortList can be empty or partial there, clearing would lose data. I also need to confirm that the collection behind dictionary keeps insertion order when enumerated. Keys come from the dictionary itself, so Add should not hit duplicates.

GetData assigns each visited value to ret before testing IsMatch. A miss therefore leaves ret on the last entry, and an empty dictionary returns the new EventQuestDetailMasterData it started with. I will start ret at null, test the cast value directly, and assign it only on a match. That makes a miss unambiguous. GetDatas starts with a one-element array, so zero matches yields one null slot. Starting from a zero-length array gives an empty result instead, and the growth on each match stays as it is.

Returning null and empty arrays changes the contract for callers. GetQuestDetailData and any other users of these helpers need a look for code that dereferences the result without a null check, or that reads index 0 without checking the length. Tests should cover these cases: a miss and an empty dictionary each return null from GetData; zero matches give length 0 and two matches give length 2 in GetDatas; and after sorting, the first match follows the sorted order, not the original insertion order.